Requesting the coulometer board calibration configuration does not give the LARS configuration back yet: the query handler builds the equipment candidate but never answers the query. It should return the configuration only when the coulometer board calibration specification accepts the candidate, and otherwise the validation failure. That is how the sensor and burette drive configuration queries already behave, so callers get consistent results and never receive a configuration built from equipment that is not acceptable.

The handler already keeps `_specFactory` and `_equipmentRepository`, and it has a `BuildCandidate` step that assembles the lab-equipment configuration from the digital multimeter and the generator. Nothing uses that step yet to answer `GetCoulometerBoardCalibrationConfigurationQuery`. I will add the `Handle` method that returns `Result<CoulometerBoardCalibrationLarsConfig, IValidationState>`. It guards the request with `ThrowIfNull`, awaits `BuildCandidate`, runs `_specFactory.IsSatisfiedBy` as a `Check`, and only then maps the candidate with `ToLarsConfig()`. That mapping lives in the `Mappings` namespace, so I need that using. I keep it as one railway chain instead of branching on `IsFailure` by hand. This matches the sensor and burette drive queries, and it lets a failure from building the candidate and a failure from the specification both pass through unchanged.

This code, like several other handlers, services and repositories, uses `ValidationStateBuilder`, and the name now probably resolves to more than one type through the imported namespaces. I pin it with an alias to `PRIRONOR.Certificates.DDD.Core.Domain.Validation.ValidationStateBuilder` in every affected file, which is simpler than renaming the type. Tests should cover three cases. When the candidate satisfies the specification, the result holds the mapped LARS config. When the specification rejects it, the result carries that validation state and no mapping happens. When building the candidate fails, the specification is never consulted. A null request should throw.